The gallery never tears down its media item view models. Re-initializing the gallery replaces the collection, and deleting an item drops it, but the old view models stay alive, which probably holds onto media players and resources. Discarded gallery items should be cleaned up properly.

Right now InitializeItems builds a fresh ObservableCollection of IMediaNoteItemViewModel from the note's media items and simply assigns it to MediaItems. Whatever collection was there before is left behind without any Destroy call. Likewise, the deletion path refreshes _noteVm and calls MoveFromDeletedItem, but the view model of the removed item is never destroyed. For duration items that can play, this probably keeps playback state or native resources alive after they leave the gallery.

I'll capture the old collection before replacing it. I'll destroy its items only after SelectedMediaItem has been set on the new collection, so the selection never points at a destroyed view model. The null-conditional covers the first initialization, when nothing exists yet. On delete, I destroy the item after MoveFromDeletedItem, so the selection has already moved away from it. Tests should check that re-initializing calls Destroy on every previous item and on none of the new ones, and that deleting destroys exactly the removed item after the selection has changed.